Reading fractional values through the JDBC-style result set gives results that differ from what Java code expects. When getInt, getLong, getShort or getByte reads a DECIMAL or DOUBLE column, the value is rounded: 9.99 comes back as 10 instead of 9, and -2.7 as -3 instead of -2. Java narrowing cuts toward zero, and ported code depends on that. Also, getString on a TIME column with fractional seconds drops the fraction, so '01:02:03.5' reads as "01:02:03". Integer getters should truncate toward zero, and TIME strings should keep their fractional seconds.

Today the integer getters hand the raw column value straight to System.Convert: ToSByte for getByte, ToInt16 for getShort, ToInt32 for getInt, ToInt64 for getLong. For a double, float or decimal, Convert rounds to the nearest integer, with ties going to even. So 9.99 becomes 10 and -2.7 becomes -3. Java's narrowing from a fractional number cuts toward zero instead, and callers written against that behaviour get the wrong answer here. This matters most for money-like DECIMAL columns, where rounding up quietly changes the value.

The fix I want is to make the value whole before Convert sees it. I plan a small static helper that takes the object. For double and float it returns Math.Truncate, for decimal it returns decimal.Truncate, and any other value passes through unchanged. Integers, strings and booleans then keep their current Convert path. I could write a per-type truncating lambda in each getter, but one helper shared by all four getters is simpler and keeps them alike. getFloat, getDouble and getBoolean stay as they are. getBoolean already compares against zero, so truncating there would make 0.5 read as false.

Some edge cases need care. Math.Truncate on a float goes through the double overload, which is harmless, and Convert still accepts the resulting double. A value whose truncated form falls outside the target type's range still makes Convert throw an overflow. Whatever getNumber does with that exception keeps working the same way, since I only change the input. getByte still converts through ToSByte and then casts to byte, so that part is unchanged. I should also check whether string-typed column values can reach these getters. If they can, a string like "9.99" would still fail in Convert, because the helper leaves strings alone. That is existing behaviour, and I am not widening it here.

For TIME values, the TimeSpan case in getString prints total hours and then the ":mm:ss" part, and it never prints the fraction. I will choose the format the same way the DateTime case already does. When the ticks divide evenly into seconds, the format stays ":mm:ss". Otherwise it adds ".ffffff", which gives six digits, matching the DateTime output. The sign and hours handling stay the same. Because I take the modulo on t.Ticks, a negative span's remainder can be negative, but the zero check still works.

A test should select 9.99, -2.7e0 and a TIME(1) value of '01:02:03.5'. It should check that getInt returns 9 and getLong returns -2, which covers both the positive and negative directions. It should also check that getString on the TIME value returns "01:02:03.500000".